Level files saved from the editor are not portable between machines with different regional settings. On a system whose locale uses a comma as the decimal separator, expandable objects write values like heights, scales and positions with commas. Since vector positions are themselves comma-separated, the saved data becomes ambiguous. A level saved under one locale then fails to load, or loads wrongly, under another. Saving and loading expandable objects should produce and accept the same numeric text no matter what the machine's culture is, so levels can be shared and shipped safely.

Right now ExpandableLO's AddXmlAttributes writes every numeric attribute with string.Format("{0:0.000}", ...), and that uses the current thread culture. The attributes are l_local_pos and r_local_pos, which are three comma-joined components, plus height, u_scale, cap_w and coll_h_scale. LoadFromXml then reads height, u_scale, cap_w and coll_h_scale back with a bare float.Parse. A comment there even justifies this: the values are parsed with the current culture to match how they were saved. That symmetry only holds when save and load run under the same locale. Take a German or French system: 1.5 turns into "1,500". A position then becomes something like "1,500,2,000,0,000", which cannot be split back into three components. And a file written on such a machine can't be read correctly on an English one, or the reverse.

The fix is to pin the culture explicitly, using CultureInfo.InvariantCulture. I pass it as the provider argument to each string.Format call and to each float.Parse call. That keeps the existing "0.000" format and the same comma joining between components. The only effect is that the decimal separator is always a dot. One alternative is to change the thread's CurrentCulture globally at startup. That is tempting, but it would leak into UI formatting and any other code that relies on the user's locale. It also wouldn't protect editor scripts that run before such a setup. Being explicit at each serialization site is more local and easier to audit. I also have to rewrite the comment in LoadFromXml, because its claim about the current culture becomes false.

The two local positions aren't parsed here. They go through Utils.Vector3FromString, so I still need to check that helper splits on commas and parses each part with the invariant culture. Otherwise the writer and reader disagree again. The same pattern repeats across the other serializers: ChainAttachable, Decorator, and TerrainEdge, where values are built with "" + float. Those need the same treatment in both the writers and the parsers, so that the whole level format is consistent. int parsing for ids is less fragile, but it is worth making invariant too for uniformity.

There is one edge case: level files already saved on a comma-decimal machine will load with wrong values once parsing is invariant. I'd probably accept that, since such files were broken for vectors anyway. Still, it is worth noting. Negative values and zero format the same under the invariant culture, so nothing else changes there.

For a test, I would set CurrentCulture to something like de-DE and save an ExpandableLO with non-integer H, UScale, CapW, ColliderHeightScale and endpoint positions. Then I'd assert that the attributes contain dots, not commas, as decimal separators. Next I'd switch to en-US (and back), load the element, and assert that every value round-trips to three decimals.